When the capture save folder ends with a separator, for example a drive root like "D:\", the subfolder worked out for a saved file loses its first character. Files saved under that root then land in the wrong subfolder. The subfolder should come out the same whether or not the save folder has a trailing separator.

Today, when `dir` contains `saveFolder` and is longer than it, the subfolder is taken by skipping `saveFolder.Length + 1` characters. That assumes exactly one separator follows the save folder in `dir`. A drive root such as "D:\" already ends with the separator, so the extra skip eats the first letter of the real subfolder name. The existing comment even says the result is right only in the single-separator case. I'll take everything after `saveFolder.Length` and then trim leading `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar`. That handles zero, one or more separators. Normalising `saveFolder` with a trailing separator instead would likely touch how `GetSaveFolder` is used elsewhere, and that still needs a look.

For edge cases, a `dir` that is only the save folder plus separators now trims to empty, and the existing `IsNullOrEmpty` check skips it. The `Contains` check is unchanged, so a save folder that matches somewhere other than the start of `dir` still gives a wrong result. A test should cover a root save folder, a normal folder with and without a trailing separator, and a nested subfolder.